The shell window's handling of error pages, file-based main pages and slow loads needs tests. One test needs the login page pointed at a loopback address where nothing listens, so it gets an error page. The test helper can already pick such a port internally, but other tests cannot reach it.

The UI test helper finds a free loopback port inline while it sets up the stub site. It starts a TcpListener on port 0, reads the assigned port from LocalEndpoint, and stops the listener. Only Site uses that port. A new login-window scenario needs a URL that fails to load, so WebView2 lands on a chrome-error page. The test then checks that the window does not treat that page as a login and that _switched stays false. That needs the same trick, but from another test class.

I am moving the port-finding code into a public static FreePort on the helper and building Site from it, so the setup itself does not change. Copying the TcpListener code into each test would spread the same lines around, and a shared method is simpler. The port is free only at the moment it is picked. Something else could take it before the test runs, but that is unlikely on loopback and acceptable here.